Importing a recipe page crashes when the text mentions "Ingredients" but no ordered list follows it. The import should finish in that case, leave the recipe's ingredients as they are, and still import the other fields, such as the directions.

Right now the importer walks `recipesNode.Descendants()`, skips nodes until one whose `InnerText` starts with "Ingredients", and takes the first `ol` after that. If no `ol` exists, `FirstOrDefault()` returns null. The next `.Descendants("li")` call then throws a null reference and aborts the whole import. The comment even admits "the call throws". Pages with plain paragraphs or an unordered list instead of an `ol` will hit this.

I'll use null-conditional access on the `FirstOrDefault()` result so `ingredients` comes out null, and only assign `recipe.Ingredients` when it isn't null. Whatever value was already there survives, and the directions logic below keeps running. I'm not falling back to `ul` here, because that would change which content gets parsed. I'll also update the comment. A test should feed HTML with an "Ingredients" heading and no `ol`, then check that no exception is thrown and that the ingredients are unchanged. A second test should confirm an existing `ol` still produces one line per `li`.